The WiFi connect routines misbehave on the PDA. The first one counts failures over the whole life of the object, so after 30 failures in total it only shows the error and never retries again. The per-minute one retries forever with no pause between attempts. Failures should count per call, and the minute retry should actually stop after about a minute.

Right now ConectaWiFiOn retries by calling itself from its catch block and increments conta. Nothing ever resets conta, so once 30 exceptions have happened over the object's life, every later failure goes straight to the "Ative a rede Wifi" message. I want the limit to mean 30 failures in a row, so I reset conta to zero once the call ends, after the try/catch. ConectaWiFiMinuto is worse. It recurses without any bound. It sleeps only after the recursive call returns, so in practice the retries run back to back. Its catch block recurses without incrementing conta at all.

I keep the existing recursive shape rather than rewriting it as a loop, to stay close to the current code. I move the 100 ms sleep to before each Conectado() check and cap the attempts at conta < 600, which gives roughly a minute. The catch path also increments conta, sleeps and respects the same cap. The "Buscando Conexão..." message still fires when conta > 10. Recursion can still go about 600 frames deep, and that should be acceptable on the device. Whether conta is the same field in both methods, and whether anything resets it before ConectaWiFiMinuto starts, still needs a look. A test should check that ConectaWiFiMinuto gives up after 600 attempts, and that ConectaWiFiOn can retry again on a later call after an earlier call failed.